Applying a replacement name to signal controller supply files currently breaks in a few cases. If a file name lacks the expected trailing separator, the path-building step crashes. If the controller list text contains something that is not a whole number, the tool crashes instead of telling the user. And if copying the supply file fails, the controller is already pointed at a file that was never created. All three should be handled cleanly.

The helper that builds the replacement path finds a start position `num` (forced to -1 when not found) and then searches forward from `num + 1` for a second marker. When that marker is missing, `IndexOf` returns -1 and `num2 - num - 1` is negative, so `Substring` throws. Searching forward also stops at the first marker when I want the last one. So I search with `LastIndexOf`. When the result is at or before `num`, which covers both the not-found case and a marker that falls before the start, I treat the end of the string as the boundary. The trailing `a.Substring(num2)` then yields an empty string, and the rest of the string after the start position becomes the part that gets substituted into `b`. A test should cover a name with no marker, a name with several markers, and a name whose only marker sits before the start position.

The controller list is split and each piece goes through `Convert.ToInt64`. Input that is not a number, or one that is too large, throws. I wrap this and show the exception message in a `MessageBox` using the app title, then return before anything is modified. Validating each token by hand would work too, but the conversion already reports a readable reason. Finally, I call `CopyWithReplacementName` before assigning `SupplyFile1` and clearing `SupplyFile2`. That way a failed copy leaves the controller's references and the unsaved-changes flags untouched. Whether that exception is caught further up probably still needs a look.